The mMIDataAccessEngine wrapper hides a simple job under needless temporaries. Its constructor passes the app's command processor pointer through two extra local pointers before storing it, and GetInternal and GetCommandProcessor each copy a field into a local just to return it. I want the same behaviour written plainly, so the pointer wiring between the app, this engine and its SQL engine is easy to read and review.

Today the constructor sets m_pDAE from _app.GetInternalDataAccessEngine(). It then fetches the command processor into internalCommandProcessor, copies that into pMInternal (declared as null at the top), casts it into m_pCP, and later casts pMInternal to CommandProcessor* again to build the mMISQLEngine. Both casts act on the same pointer, so the SQL engine gets exactly the value already in m_pCP. The two getters do the same kind of thing, loading a field into a local and returning the local. None of these temporaries changes the result; they only make the reader check that the values really match.

I'll cast the return of GetInternalCommandProcessor once into m_pCP and hand m_pCP straight to mMISQLEngine. That makes it clear the SQL engine and this engine share one native command processor, which the existing comment already says. The getters will return m_pDAE and m_pCP directly. The GC.KeepAlive(_app) call stays after the SQL engine is built, so the app cannot be collected until its pointers have been copied. I'm not touching the other branch of the constructor. A test should check that GetCommandProcessor() returns the app's command processor pointer, that GetInternal() returns its data access engine pointer, and that SQLEngine() is non-null on this path.